When a driver finishes the start-of-run checklist, the run goes on straight away. The questionnaire the back office set up for the run never appears, even when questionnaires are allowed and answers are not collected on the checklist itself. The driver should answer it before the run continues.

Right now the done handler of the start-of-run checklist reads the odometer, pops the navigation controller and raises Done. Nothing asks for a questionnaire. When ReportService.AllowQuestinnaire is set and CaptureQuestionResponsesOnChecklist is false, the run's questions are never answered. I'll move the pop-and-Done tail into a FinishStart method. When the conditions hold, I'll hand CheckItemGroups to QuestionnaireService.CheckIfQuestionnaireExistsAndProceed and return early. It gets a presenter that wraps the question screen in a navigation controller, and FinishStart as the continuation. In every other case FinishStart runs directly. That way I reuse the service's own "is there one, else proceed" logic instead of checking for a questionnaire myself.

Because the question screen is presented modally, FinishStart first dismisses any PresentedViewController without animation, then pops. This matters only for the path with a questionnaire; with none, nothing is presented and the dismiss is skipped. A test should tap done on the checklist, answer the question, save, and assert that Done fires once.